The channel factory builder names its generic type parameter `TClient`, yet the parameter is the channel contract type, and its own documentation calls it "the channel type". The name should say what the parameter is, in the abstract declaration and in the routing override, so readers aren't misled.

The abstract `BuildChannelFactory<TClient>` returns an `IChannelFactory<TClient>`, and the routing override passes the same type to `ServiceChannelFactory<TClient>`. In both places the type is the channel interface WCF creates, not a client object. The name clashes with the doc comment ("The channel type"), not with the routing comment, which speaks of "every client". I'll rename it `TChannel` in both signatures, their `typeparam` tags and the override's body. That follows the WCF convention for `IChannelFactory<TChannel>`.

The override and the abstract method must be renamed together so the documentation matches. C# doesn't require override type-parameter names to match, though, so the compiler won't flag a mismatch. The override keeps the routing service URL lookup, the use of `ConfigurationPath` and the endpoint configuration name as they are, so behavior doesn't change. Any other overrides or XML doc `typeparamref` references to `TClient` probably need a look. No new test is needed; existing tests should pass unchanged.